Several things misbehave in the title editor. The tool bar's Undo and other edit buttons and shortcuts reflect only what the project allowed the last time the Edit menu was opened, so they are often stale. After the command-line help (/?) is dismissed with OK, the program should end rather than keep running. The separate Help > Command line entry should go away.

Today the Edit items get their Enabled state only in editMenu_DropDownOpening, which reads project.UIFlags. The tool bar buttons and shortcuts probably route through those same items, so once the menu has been opened and closed they stay frozen. Adding new regions does not re-enable Undo until someone opens the menu again. I want them to follow the project continuously. Hooking Application.Idle and reusing editMenu_DropDownOpening keeps the logic in one place. It is cheaper to write than raising updates from every project change, and the project's events don't cover every UIFlags change. Because Application.Idle is a static event, the handler has to be removed in Dispose, or closed forms would be kept alive and run again.

For the help: ParseCommandLine shows the help, and its OK probably calls Application.Exit. At that point the form's handle is gone, so BeginInvoke(Close) would throw. I guard that call with IsHandleCreated. Program then has to Show the form itself and skip Application.Run when the form is already disposed. With the help removed from the menu, commandLineHelpMenuItem and its handler leave the designer and the form. Tests should pin down two things: the tool bar Undo undoing an added region while the menu is closed, and /? followed by OK returning from the entry point.